Re-enabling the door texture aligner, or reloading scripts, clones the door mesh again instead of reusing the copy already on its MeshFilter. That leaves a growing chain of "_DoorInstance" copies. The component should pick up its existing copy and keep working on it.

Right now the reuse check compares workingMesh.name against mf.sharedMesh.name + "_DoorInstance". After the first run, the filter already holds the copy, so mf.sharedMesh.name is something like "Cube_DoorInstance". The expected name then becomes "Cube_DoorInstance_DoorInstance". That never matches, so a second OnEnable clones the copy. After a script reload workingMesh is probably null as well, which also sends it down the clone path. The state lives on the filter, not in the field, so I'll start from the filter: set workingMesh = mf.sharedMesh, and clone only when its name doesn't already end with "_DoorInstance". AdvancedBuildingTiling has the same bug with "_Instance" and needs the same fix. Its configHash should also pick up globalScale and the tile and offset values, so that inspector edits rebuild the mesh.

One edge case: an imported asset whose own name ends in the suffix would be treated as a copy and edited in place. The existing readable branch stays as it is. The test should toggle enabled off and on and assert that the filter's sharedMesh is the same instance, still named "Cube_DoorInstance".